On the warrior upgrade screen, the rank whose requirements are checked when upgrading does not always match the rank the UI displays. From rank 1 the screen shows a jump to a different rank, but the upgrade still reads Officer + 1. The upgrade should use the same next rank the player sees.

The upgrade handler fetches its requirement data with GetRankData((UInt16)(man.Officer + 1)). RefreshUI, though, shows a next rank that from rank 1 jumps to KindPos[0]. So for a rank-1 warrior the screen shows one rank's needs while the handler checks another's, and the player can be charged for, or blocked by, a rank they were never shown. The fix is to read needData from NextRank, which is the same rank RefreshUI displays. Reusing it keeps a single source of truth. Copying the KindPos jump logic into the handler would let the two drift apart again.

I still need to confirm that NextRank is always set by the time this handler runs, and that it is refreshed after each upgrade so a second click doesn't reuse stale data. It may also be null at max rank, so that case needs a look. A test should pin down that for a rank-1 warrior the requirements consumed match the KindPos[0] rank shown. For other ranks, whatever NextRank holds should keep being used.